Switching to an OPTI-LITE tab does not reliably show the selected module. The shared items list gets pointed at the chosen module during tab selection, but the OPTI-LITE view is not ready yet. So the tab can come up empty or show the wrong content. Selecting an OPTI-LITE tab should always display that module.

When a TabControl's selection changes, the handler casts the selected item to Gridline. If its type is "OPTI-LITE", it immediately sets GlobalData.itemsControl.ItemsSource to a one-item ObservableCollection holding that Gridline. The trouble is timing. The OPTI-LITE view that assigns GlobalData.itemsControl is built only after the selection event fires. At that moment GlobalData.itemsControl probably still points at the previous tab's control, or at nothing. The list therefore lands on the wrong control, or is overwritten once the new content comes in.

I'll defer the assignment with Dispatcher.BeginInvoke at DispatcherPriority.Loaded. It then runs after the new tab content has been laid out and loaded. This needs a using for System.Windows.Threading. The captured tmp keeps the module that was selected when the event fired, even if selection changes again before the callback runs. A test should select an OPTI-LITE tab and check that the visible items control ends up with exactly that module. Non-OPTI-LITE tabs stay untouched.